The Horizons Manufacturing Suite wrapper classes, starting with the Available To Promise inquiry form proxy, do not agree with each other or with the Dexterity Bridge on how they attach before/after handlers and how they invoke procedures. Each wrapper uses its own spelling for the attach point and the invoke option, and probably several of those spellings are not members the Bridge defines. The wrappers should build cleanly against the Bridge and the Dynamics dictionary assembly. Subscribing before or after a procedure, and calling it directly, should behave the same in every wrapper.

Right now the inquiry form proxy wires its `InvokeBeforeOriginal` and `InvokeAfterOriginal` events through `base.AddEventHandler` with `AttachType.InsertBeforeOriginal` and `AttachType.InsertAfterOriginal`. Each nested procedure's `Invoke` calls `WrappedScript.Invoke(args, InvokeOptions.Normal)`. The sibling wrappers each pick a different vocabulary for the same two ideas: `BeforeInvokeOriginal`/`AfterInvokeOriginal`, `BeforeOriginal`/`AfterOriginal`, `Pre`/`Post`, and `NoOptions` or `Default` for the invoke option. These are plainly one concept under several names, so they cannot all match the Bridge enums. Probably most, maybe all, of them fail to resolve. I still need to confirm that against the Bridge assembly the project references.

The fix I want is to settle on one spelling everywhere: `AttachType.Before`, `AttachType.After` and `InvokeOptions.None`. I'm not adding compatibility aliases or a shim that maps the old names onto the real ones. That would keep the inconsistency alive and hide the next drift behind another layer. I'm also not keeping per-file naming. The events are meant to behave identically across every procedure, function and form proxy, so the attach call should read the same in each one. I'm keeping the fully qualified `Microsoft.Dexterity.Bridge.` prefix in this file so it matches its existing style. The files that already import the Bridge namespace can use the short form.

The file also needs `using Microsoft.Dexterity.Applications.DynamicsDictionary`. The nested procedures take Dynamics tables such as the one passed as `IvItemMstr` through `Table.ToArgument`. Probably those table types live in that namespace, and the same import is going into the other wrappers. In two of them it replaces a `Dialogs` alias, and I should check nothing there still uses that alias. I need to verify the import doesn't introduce an ambiguous type name against something already in the HorizonsManufacturingSuiteDictionary namespace.

Several behaviours must stay exactly as they are. Removal still calls `RemoveEventHandler(value)` with no attach type. As the existing comment says, a delegate registered on both the Before and After events is removed by identity alone, and switching enum names doesn't change that. The copy-back after invoke also stays untouched. `Status` is refreshed from `args[2]` only when `!Status.IsAnchored`, and that direct cast depends on the argument being a boxed Int16. The argument order built with `PrimitiveToArgument` and `Table.ToArgument` must not move, or the index-based copy-back breaks.

Beyond this file, every other wrapper in the dictionary project needs the same treatment: attach type, invoke option and the import. Some already are being changed, and the rest I should sweep by searching for any remaining `AttachType.` or `InvokeOptions.` member that isn't `Before`, `After` or `None`. One of the other files also drops a redundant `this.` on `root.Dictionary.Functions`, which is cosmetic. Since the script lookup is by name and only fails at run time, I shouldn't rename any lookup strings while I'm in there.

For tests, the first check is simply that the project compiles against the Bridge. Beyond that, a test should register a handler on `InvokeBeforeOriginal` and one on `InvokeAfterOriginal`, call `Invoke`, and assert that the before handler fires before the procedure runs and the after handler fires after it. It should also pin down that removing a delegate attached to both events detaches it from both. For the procedure with the `Status` out parameter, it should assert that an unanchored field receives the returned value and an anchored one is left alone.